Building the event code download for a 9050 panel (before 4.x) does not give a usable packet. Whenever some event code slots are not configured, which is the normal case, building fails instead of giving the three format bytes followed by the primary and the secondary station tables. Each table should be exactly 150 two-byte slots (300 bytes), with each configured code in its slot and every slot without a code sent as zero. Both stations' codes must reach the panel correctly.

Today each of the four event code builders allocates a 158-entry string array and passes it by ref to FillInConfiguredEventCodes, ignoring its return value. That method writes only the codes it collects. Every entry it skips stays null, so the later Substring call on a skipped entry throws, and the builder returns -1 through its catch. A partly configured station, which is what real panels have, therefore yields no download at all. The size is also wrong: a station's table is 150 two-byte slots, and 158 entries would not match the 300 bytes per station.

I will set every entry to "0000" at the start of FillInConfiguredEventCodes. I considered checking for null in each builder's conversion step, but that would repeat the same guard in four places. Filling the array once in the shared method covers all callers and also resets an array passed in a second time. I will change all four allocations to 150 so each station produces exactly 300 bytes, and I will update the comment in the first builder to match. I still need to check that the extraction loop in FillInConfiguredEventCodes never writes past index 149, since a smaller array would now turn any such write into an exception.

The test should build the 9050 download with format "14" on both stations and one code on each station. It should assert that the packet is not null and that it starts with the format bytes 14, 14, 13 followed by the primary code. It should also check the secondary code at offset 3 + 300 plus its slot position. Event 28 is the 19th code sent, because events 0–17 come first.